In the cell-edit handling for the two track-clearance grids, the local variables have throwaway names like tmp, tmpVal and printVal. That makes the branches harder to read than they should be, and it hides that the value being parsed, stored and shown is a track clearance. Please give these locals names that say what they hold. Behaviour must stay exactly as it is, because this code writes user edits into TrackClearance1 and TrackClearance2.

The routine first checks that rowIndex and colIndex fall inside the grid. It then branches on whether gr is grid or the second grid, and inside that on the TrackClearance row. Each branch reads the cell as a double through getCell and converts it with getIntValue(…, 255). It stores the result in TrackClearance1 or TrackClearance2 at colIndex. If the result is non-zero it writes its string form back through setMultipleCells; a zero leaves the outer string empty, so the cell shows blank. The only problem is naming. The outer string is called tmp, the parsed double tmpVal, and the integer printVal, although it is also the stored clearance and not just something to print.

I'm renaming them text, value and clearance in both branches and leaving every call, argument and condition alone. I considered pulling the two near-identical branches into one helper, since they differ only in the row enum checked and the target array. That would change the structure and needs more care, so I'm keeping this pass to renames. I'll check that the name value doesn't shadow anything in scope, such as a field or parameter; it probably doesn't in this method. Existing behaviour is what a test should pin down. Entering 0 stores 0 and blanks the cell. A normal number is stored in the right array index and shown as an integer. Whatever limiting getIntValue does with 255 must still produce the same stored and displayed value.